When an HTML catalogue is exported with download links enabled but local copying turned off, each sample's download link has an empty href, so nothing can be downloaded. The link should point at the same file the page's audio player plays. That is the copied file when copying is on, and the original source file otherwise. Separately, a sample whose extension is in upper case, such as H3.WAV, gets a broken player source tag with no type. Extensions should be recognised regardless of case, so every sample plays and downloads correctly in both modes.

In the HTML export loop, waveName starts as an empty string and is only filled inside the CopyFilesLocally branch, where the unique copied name is chosen. With copying off it stays empty, and that empty value is what the download link uses. The player, though, is given a usable path, so the two disagree. The existing comment already admits this. AddSoundPlayer takes Path.GetExtension(fileName) and compares it case-sensitively against lowercase literals such as ".mp3". A ".WAV" file therefore falls through, and the source tag is left unterminated with no type.

The smallest fix for the link is to start waveName at fileNames[fileIndex + column], the source path. The copy branch then overwrites it when copying is enabled. I could instead build the link from a separate variable in the non-copy case, but keeping one name that the branch refines means the link and the player read the same value. For the extension, lowercasing it before the comparisons is enough. The src attribute still carries fileName unchanged, so the original casing of the path is preserved in the output.

Edge cases: in copy mode the unique-name logic may rename files, and the link must follow that renamed copy, which it does because the branch still assigns waveName. Mixed-case names affect the image names too. The test expects "H3.jpg" in the Images folder, so the image naming probably already follows the base name's case, but that is worth confirming. The test sorts with a case-insensitive ordering so the expectations don't depend on platform sort order.

The test should become a theory over copy true and false, with one file named H3.WAV. It should check that the page-two download href equals the audio source src, that this value ends in H3.WAV, and that in non-copy mode it equals the source path exactly. Matching the type="audio/wav" source tag also pins down the case-insensitive extension handling. The Audio folder listing is only asserted when copying is on.